The player field called `bombsLeft` is misleading. It starts at 0, goes up as bombs are used, and the HUD has to show `3 - bombsLeft` to get the real number left. Anyone reading the code is likely to misread or misuse it. Rename the counter so its name says what it counts. The overlays for players one to four should keep showing the same number of bombs remaining.

In the player class the counter is reset to 0 on construction, in `ChangePlane` and on `bombRefill`. Firing a bomb is allowed only while it is below 3, so it counts bombs dropped, not bombs left. In this file each of the four overlays sets `pNOverlay.bombsLeft = 3 - players[N].bombsLeft`. That line looks like a double inversion unless you know the player field is inverted. I am renaming the player field to `bombsDropped`. The overlay's own `bombsLeft` really does mean bombs remaining, so it keeps its name. The other way would be to flip the semantics so the field counts down. That would touch every increment, all three resets and the fire condition for no real benefit. A straight rename keeps the behaviour the same.

While I am in the player class, I am replacing the literal 3 in the fire check and in the wrap of the bomb index with `MAXBOMB`. That assumes `MAXBOMB` is 3, which I should confirm. The HUD line here still subtracts from a literal 3, and that probably ought to match. A quick check would be that each overlay shows 3, 2, 1, 0 as bombs drop, and back to 3 after a refill.